The RenneVik installer UI code still imports a long list of compatibility, cleanup, navigation, factory and page namespaces that it no longer uses. These stale imports make the file's dependencies look wider than they are and tie it to Pelreria setup internals. The imports should list only what the code actually uses, and behaviour must not change.

Right now this RenneVik.Ui file imports a number of namespaces that the code left in it no longer refers to. These are InstallerCommon.Ui.Ui.Pages, InstallerCommon.Ui.Factories, Pelreria.VisualInstaller.Compatibility and its RenneVik.Ui counterpart, the Pelreria.Setup.Cleanup namespaces (primitives, environment and package tasks), ExtensibilityCallbacks and Navigation. Probably the work they once supported now lives in shared InstallerCommon.Ui helpers, but I still need to confirm that. I keep System, MEF composition, WPF, Cryptography, Analytics, both ViewModels namespaces, Pelreria.VisualInstaller, Status, Localization and Enums.

The safe approach is to delete imports one at a time and let the compiler judge, not to guess by eye. Extension methods are the trap. Dropping a namespace can silently remove an extension overload or change which one the compiler picks, so I have to check the build output and not just look for red squiggles. The sibling RenneVik.Ui file needs the same trim, including its LanguageHelper alias, which probably existed only to settle a name clash and does no work once Pelreria.VisualInstaller.Utils is gone. A startup test should confirm that the application is still created through the factory with its command and engine variables intact.